Saving an employee fails, or stores the wrong hourly rate, when the machine uses a comma as its decimal mark. The rate is written into the SQL text in the current culture's format, so a value like 12,5 can break the INSERT into extra values or be misread in the UPDATE. Adding or editing an employee should store the exact hourly rate whatever the regional settings are. Payroll figures depend on that rate, so a broken or shifted value is a real problem.

Right now NewEmployee builds its INSERT by concatenating hourlyRate straight into the VALUES list. The UPDATE wraps the rate in quotes as HourlyRate ='...'. Everything else is already bound through twelve ? placeholders passed to ExecSQL in order. Concatenating a double uses the current culture. Under a comma-decimal culture the INSERT then gets an extra comma, so the column and value counts no longer match. The quoted UPDATE hands the engine a string with a comma, which it may reject or convert wrongly.

I could format the rate with the invariant culture, but the method already binds its text fields as parameters. Binding the rate the same way removes the formatting question entirely. So the rate becomes the first ?, and hourlyRate goes first in the ExecSQL argument list. That makes thirteen markers, and the comment needs to say so and explain why the rate is a value. Gender, status and id stay concatenated. They are ints, so no decimal mark is involved. The order of arguments has to match the placeholders exactly. The UPDATE still fails when no row has that Id, because ExecSQL treats zero affected rows as failure.

The library's copy of NewEmployee has the same problem and needs the identical fix. So do the SavePayslip methods, which concatenate every hour and multiplier figure. They should bind all eight figures in order. It is probably worth checking whether ExecSQL binds a double argument correctly rather than as text. A test should save and then update an employee under a comma-decimal culture, with a fractional rate such as 12.5. It should check that the row exists and that the stored rate reads back unchanged. It should also check that the text fields are not shifted by one position.